This quantity-determination code in the `briraVik.bridaVik.FunctionQuantitativeDetermination` namespace no longer builds against the current geometry and horizon-cut code. Its imports try to bring in nested types as if they were namespaces. The `Point` name is ambiguous. It still refers to `GeoTool.MeetPointDef` members that no longer exist. One import probably points at a module that is no longer referenced.

The file should compile again and behave exactly as before. The point-on-segment checks should keep reporting "on the segment" and "not on the segment" under the same conditions. This matters because neighbouring files are being moved to the same API at the same time.

The file imports `lorlaZa.graphicDataSource`, `FunctionToolHorizonCut` and `FunctionToolHorizonCut.LocalTriangulationNeighbourTool` with plain `using` directives. Those are types, not namespaces, so the compiler rejects them. To reach their nested members unqualified, they have to become `using static` imports, as the sibling horizon-cut files are doing. Once these types' members are pulled in alongside `valtenia.VectorGeometry`, `Point` probably becomes ambiguous. I'll pin it with an alias to `valtenia.VectorGeometry.Point`, which the other files also use. The `garvotor_dataModuleProvider` import should go, as the `garvotor_*` imports are going in a sibling file. I expect nothing here uses it, but I still need to confirm that once it compiles.

The larger issue is `GeoTool.MeetPointDef`. `LOCAL_CheckPointOnLineDistance` starts its result at `OUTSIDE` and `distance` at `double.MaxValue`. It switches to `POINT` only when it finds a nearest point within its epsilon, after copying that point into `nearestpoint`. Two callers compare the return value against `POINT`. The enum now uses `MeetNot` and `MeetAbsolute`, and the other files map `OnLine` and `IsMeetPoint` to `MeetAbsolute` as well. So I map `OUTSIDE` to `MeetNot` and `POINT` to `MeetAbsolute`.

I could add compatibility aliases to the enum instead, but that would mean editing shared geometry code for one file. It would also keep two vocabularies alive. Following the new names is cleaner.

The risk is an inconsistent mapping. If the local function returned one member and a caller tested another, nothing would fail at compile time. The check would just always be false, and points on edges would quietly drop out of the quantity calculation. So the initial value, the success assignment and both comparisons all have to change together. The tolerance logic stays as it is, including `SetCalculationStandardTolerance` and the 5 × 1e-9 on-segment threshold described in the comment.

A test should cover three cases. A point exactly on an edge, or within tolerance, should return `MeetAbsolute` with the foot point and a small distance. A point well off the segment should return `MeetNot` with `distance` left at `double.MaxValue`. A point just beyond the 5e-9 threshold should not count as lying on the segment.